The echo-sounder survey screen has fallen out of step with the rest of the app. It still checks the active sounding method against the old button-state values. It reads vertex coordinates through an outdated property and decodes the project's CAD display options with a sounder-specific flag set. Meanwhile the shared CAD and survey types have moved on, and the stakeout screen now reads the common CAD option flags. The sounder map should build against the current types and keep behaving the same. Tow-boat display, sounding-module redraw and selection, and every CAD display option should work as before.

Right now this survey screen makes decisions from `CurrentMethod` compared against `ButtonState` values. In the GPS refresh path, being in range in `TowBoat` mode shows the antenna against `LastPoint`. After the module layers load, `BoatSoundingModule` redraws the converter with colour index 1. In `SelectEntityAt`, the same method switches on the pick-box selection. Related survey code that sets `IsInRange` is moving to `ESounderMethod` for `None`, `Online` and `Miri`. So `CurrentMethod` is probably typed as that enum now, and the `ButtonState` comparisons here have to follow. I change only the enum the values come from. The branches themselves and what they do stay the same.

The measuring branch passes the last vertex of `CurrentLine` as the reference point to `ShowCurrentPositionFromReference`. It reads `.Position.X` and `.Position.Y`. The vertex type probably exposes its coordinates as `Location` now, so I read `Location.X` and `Location.Y` from the same last vertex, at index `Vertices.Count - 1`. The guard stays as it is: a line must exist, have more than one vertex, and the receiver must be measuring. The early return after drawing the reference also stays.

`SetCADParameters` is the bigger piece. Each display flag is true only when its bit is fully set in `project.CadConfig.CADOptions`, tested against `ESounderSurveyPrjData.ESounderCADOptionsEnum`. The stakeout screen is switching to the shared `CADOptions` flags. That suggests `CadConfig.CADOptions` is now the common type, and I should decode it with the same names stakeout uses, not keep a sounder-only flag set. The mapping is: `UniqueColor` for the single-colour switch, `LineTypes` for linetypes, `ShowPointName`, `ShowCode`, `ShowHeight`, `ShowSymbol` and `ShowDescription` for the point labels, and `QualityMode` for `HQDrawing`. `MonoColor` is still copied only when the unique-colour option is on. `ZoomAllRecalcExtView` still becomes true for any non-zero `RecalcExtView`.

One spot needs a decision. The thick-line test, which sets `LineWidthFactor` to three times the normal width or to 1, still compares against `ESounderCADOptionsEnum.ThickLine`. Stakeout maps its thin-line option to `AllLinesOneWidth`. That flag has a different meaning, so it is not an obvious match for "thick", and I won't change this condition without checking the shared enum. I still need to confirm that the old enum compiles against the new `CADOptions` property and that its `ThickLine` bit means the same thing there. If either check fails, that condition needs its own fix.

I could add a cast between the old sounder enum and the shared one and leave the names alone. But that would only work if every bit value lines up, and it would keep two names for one setting. Using the shared flags directly matches stakeout and removes that guesswork. Other call sites that still use `ButtonState`, the old vertex property or the sounder CAD enum probably exist elsewhere in the survey code. A project-wide build will show them.

For tests, I want to pin down `SetCADParameters`. Each single `CADOptions` bit should turn on exactly its matching view property. A value with none of those bits set should leave them all false, and `UniqueColor` should be assigned only when its bit is on. For the method enum, I want tests for three cases. Tow-boat in range takes the `LastPoint` display. Boat-sounding mode redraws the converter and restores its previous colour index. Selection only runs in boat-sounding mode. Finally, a two-vertex line while measuring should pass the second vertex's `Location` coordinates as the reference.